When an upgrade offer is open in the building details and the player taps a different building outside it, the offer should close without errors. Right now this path is not covered by tests, so a regression that throws during dismissal would go unnoticed. It needs pinning down.

The existing test upgrades the farm's output level to 4 through the details panel and then stops. Nothing exercises what happens when a later tap on `_upgradeOutputLevelButton` opens the offer and the player then taps something else, here `MillTutorial`. Dismissing the offer probably reads the trigger button's image, which is the kind of step that can throw once the focus has moved to another building. I'm adding this scenario to the end of the same test instead of writing a new fact, because the state it needs (an upgraded farm, enough money, the details panel open) is already set up there.

Asserting on the screen alone is not enough, since an exception inside an event handler may be logged and swallowed while the panel still closes. So I subscribe to `Debug.logged` around the tap and the one-frame `Wait`, unsubscribe afterward, and assert that no `LogType.Exception` was recorded and that the offer's content no longer appears in `Screen()`.